The initial login screen, InitialUI, is a standalone MonoBehaviour, so the UI system cannot manage it like our other pages, and Lua scripts cannot fully drive it. Several of its properties are read-only (state, checkLoadingExecuted, asdkLoginingTimer, loginState, the instance accessor, assetBundle), and recycle and sprites can be written but not read. InitialUI should behave like the other managed pages, and all of these properties should be readable and writable so its logic can move into script-accessible code.

Right now InitialUI derives straight from MonoBehaviour and imports GameStateMachine. Its properties expose only one direction of access: state, checkLoadingExecuted, asdkLoginingTimer, loginState, the static instance accessor and assetBundle have getters only, and recycle and sprites have setters only. Other pages such as DebugUI, ArmyInfoUI and ProvicyDialog are registered for Lua as subclasses of BaseUI. UISystem's ReadyForShow, SetPage and UnloadPopedPage take a BaseUI, so InitialUI has to be a BaseUI too before it can go through them.

I'm making the class derive from BaseUI and marking it partial, so Lua-facing or split-out logic can live in a second file without reshaping this one. I'm adding the missing accessor half to each property and keeping them as thin wrappers over the existing backing fields, rather than making the fields public, so the Lua wrappers still see properties. The GameStateMachine import probably becomes unused. That needs a compile check to confirm, and I also need to check that no name there collides with the BaseUI hierarchy.

Edge cases. If BaseUI declares Awake, Start or similar members, InitialUI's versions may need override or new. Writing instance from outside can replace the singleton, so callers have to be careful. The InitialUI Lua wrap needs regenerating. A test should confirm that every property round-trips a value, and that UISystem accepts InitialUI wherever it takes a BaseUI.